Two races in the exported DLL's startup paths need fixing. A second caller of DalrivoCSDll_Init can return before the assembly resolution handler is registered, so dependencies next to the DLL may fail to load. Lazy creation of DirectoryClient can also build a client without an app if Configure runs concurrently. Both paths should be reliable under concurrent calls.

In DalrivoCSDll_Init only the isInitialized flag is set under lockForInitialized. The AssemblyResolve handler is attached after the lock is released. A second thread that sees the flag returns 0 right away, possibly before MyResolveEventHandler is on AppDomain.CurrentDomain, and then loads dependencies that only the handler can find. I'll move the handler registration inside the lock. That way any caller returning 0 either did the registration itself or waited on the lock until it was done. Double registration can't happen because the flag check and set are atomic under the lock.

In the lazy DirectoryClient creation, the app is probably ensured before the lock is taken. Configure clears the app and client together, so it can drop the app between that call and the lock. The null check on DirectoryClient then passes, and the client gets built with no app. Calling EnsureApp again under the lock, right before construction, closes that window, assuming Configure takes the same lock; I still need to confirm that. Tests should run concurrent Init calls and check that each one sees the handler registered, and should interleave Configure with first client access.